When I pick participants, anyone I selected before narrowing the search gets silently dropped, and the "Alle" entry is sent as if it were a real person. Also, selecting nobody but myself or "Alle" isn't caught. All my real selections should be sent, and I should be warned when no one else is chosen.

Right now GetParticipants takes the selected rows from Users, which is probably the search-filtered view. So a user I ticked and then hid by typing a search term is left out. Nothing excludes the row whose status is "alleListElement", so "Alle" goes out as a participant. The guard only checks participants.Count == 0. Selecting just "Alle", or just my own row, passes it, even though the current user is always appended anyway.

I'll read from AllUsers instead of Users so the search never decides who is sent. I'll filter on status != "alleListElement", because that status is how the list marks the pseudo-row. For the guard, counting rows isn't enough. Instead I'll alert when every participant's openId equals _currentUserManager.CurrentUser.openId. All on an empty list is true, so the empty case still alerts. This assumes CurrentUser is set at this point, which probably holds but is worth a look.

A test should pin down three things:
- A selected user hidden by the search is still returned.
- "Alle" is never returned.
- Selecting only "Alle" or only myself raises the keine_teilnehmer alert.